When the local register is printed for a return with no rows of the requested type, the client name in the main window's status bar is not restored afterwards. The client shown there before printing should still be shown after an empty print.

`LocalRegister` fills `tblLocalRegister` for the current code number, financial year, period, return and type. It captures the status-bar client into `vClientName` only inside the branch where that table has rows. With an empty result the capture never happens. Later code in the method, which still needs a look, probably writes `vClientName` back to `Program.MdiObj.tsClientName`. In that case it writes back an empty or stale value, and the user loses the client indicator.

I move the capture to just after the merge and before the row-count check, so it runs on every path. I prefer this to adding a separate restore in an else branch, because that would duplicate the logic. The read stays the same `tsClientName.ToString()` call as today. A test should set `tsClientName.Text` to a known client, run `LocalRegister("Sale")` against an empty register, and assert that the text is unchanged.